Rename the local counter `iForCount` in the training join-list setup. The name suggests a for-loop bound, but the variable actually tracks the slot index of the next padding item. It sets that item's x position and the numeric suffix of its name. A clearer name makes the padding logic easier to read and maintain, with no change in behaviour.

The local starts at `listTraining.Count + 1`, and the comment above it says that is one past the players plus the add button, where padding items begin. It is not the bound of the first loop, which runs `i` from 0 to `listTraining.Count` inclusive. Its real use is in the padding loop. There, each new child from `JoinBasicItemObject` gets its localPosition x from `188 + iForCount*127`. The counter is then pre-incremented inside the `string.Format` for the `JoinItem_{0:D2}` name. Because of that ordering, a padding item's name number is one higher than the slot index used for its position. The rename must keep this exactly, so I am only changing the identifier and leaving the increment where it is.

`iItemCount` says what the value counts: items placed so far. The only uses are the declaration, the position expression and the name expression, and all three must change together. Since the variable is local, nothing outside the method is affected. A check would confirm that padding items keep the same positions and names as before.